Throughout the business layer, every time code adds, finds or removes a filter condition it first has to cast `FilterRoot` (on both `DynamicSql` and `ViewFilter`) to `FilterBindOperator`. The casts clutter every filter-building site, such as the level's language attributes and the special-discount account and account-group lists. They also hide a runtime assumption: if the root were ever something else, the cast would fail at runtime. I want `FilterRoot` to be usable directly for these operations, with the same filtering behaviour as today.

Today, when a level builds its `LevelLangAttrs` collection, it reaches into `_LevelLangAttrs.DynamicSql.FilterRoot`, casts it to `FilterBindOperator`, and calls `AddFilterValue` with the SELECTEDLEVELID constraint. The two special-discount lookups do the same on `aList.ViewFilter.FilterRoot`. They add an `IsDiscount` ISNOTNULL condition, an `IDLevel` ISEQUAL condition bound to `PrimaryKey`, and a `DiscountType` ISEQUAL `SPECIAL` condition. One then calls `GetView()` as an `AccountCollection`, the other as an `AccountGroupCollection`. The same cast pattern appears in other collections: the discount-type and price-bound setters, the component filters using `IsGroupPart`, and the `AutoCreated` and `Selectable` filters.

The cast is needed because the declared type of `FilterRoot` does not expose `AddFilterValue`, `AddFilterOperator`, `IsAppliedConstr` or `RemoveFilterValue`. In practice the root always is a bind operator, since every caller casts unconditionally. So the type system is out of step with reality, and each caller restates that fact by hand.

I see two options. One is to lift those four methods onto whatever base type `FilterRoot` currently returns. That would force every other filter node type to answer calls that make no sense for a leaf value. The other is to declare `FilterRoot` as `FilterBindOperator` wherever it is exposed, on the dynamic SQL object and on the view filter, so callers get the members they already rely on. I'm taking the second option. It matches how the property is actually used, and it lets every cast simply disappear. I still need to check how the root is created and whether anything ever assigns it a non-bind node. If something does, that code has to change, because the narrower type will reject it at compile time rather than at a cast site.

Runtime behaviour should be identical. The same object receives the same calls, in the same order, with the same constraints, operators and values. That includes the `IDLevel` filter bound to `PrimaryKey`, the `(short)EnumDiscountType.SPECIAL` value, and the removal paths that only run when `IsAppliedConstr` returns non-null. One subtlety is that these additions go onto a shared view filter, for example the product's `ComponentOfProducts`. That remains exactly as it is, so I won't touch it here.

Beyond this file, the property declarations themselves must change. So must every other caller in the business layer that currently casts. Once the type is narrowed, the remaining casts are harmless but redundant, so I'll remove them throughout for consistency. A clean build is the main guard. Beyond that, a test should check that the special-discount account and account-group lists still return only entries for the given level with `SPECIAL` discount type. It should also check that a level's language-attribute collection is still filtered by its `IDLevel`.